The IDML converter and its sibling converters need to build cleanly against the current vector-objects library. Today they pull in the library's Configuration namespace and extension-method namespace wholesale. They then use FileCache and Logger as bare names, and those no longer resolve cleanly. The goal is for IDML import to keep caching embedded PDF and image data and logging its warnings exactly as before. Every call site should reach the library's configuration the same way, so the converters stay unambiguous and consistent with the rest of the conversion code.

Right now the IDML parser imports Aurigma.GraphicsMill.AjaxControls.VectorObjects.Configuration and ...ExtensionMethods, plus an alias PImage for Aurigma.GraphicsMill.Image. It relies on those imports to call FileCache.AddFile and Logger.Warning unqualified. These calls cover three cases: a graphics frame that is rendered to a PDF stream, the warning when ObjectEmptyException or MediaUnsupportedException is caught, and an image stream whose extension comes from Common.GetImageExtension. The marker handling and vector-object converters use the same pattern, and one of them even carries an explicit Logger alias to the Configuration namespace. My reading is that the library now exposes configuration as a Configuration member reachable from the VectorObjects namespace, which we already import. So the namespace imports and unqualified names are probably what break, and the fix follows from that.

Rather than keep a using or a file-level alias for Logger and FileCache in each file, I'll qualify the calls as Configuration.FileCache and Configuration.Logger. This matches how the new product JSON converter gets its runtime storage, so there is one way to reach it. I'll also drop the ExtensionMethods import and the unused PImage alias. Before that I need to confirm nothing in this file still depends on an extension method from that namespace, or on PImage. I also need to check that Configuration, written inside CustomersCanvas.Core.Convert.Idml, doesn't bind to some closer CustomersCanvas type or namespace of the same name.

Other converters need the same qualification. Where names like ResizeGripsPermissions become ambiguous, they need explicit aliases. A test should import an IDML that has both a graphics frame and a linked image, and check that each lands in the file cache with the expected "pdf" or detected extension. It should also check that an empty frame logs the graphics-frame warning instead of throwing.